Under Mono, several editing dialogs use AutoValidate set to EnableAllowFocusChange, yet they refuse to close while a field fails validation. Each form works around this with its own copy of the same override. The fix should live in one shared place so new dialogs get Windows-like closing without repeating the hack.

Right now F_OkresSpraw_Add, and about a dozen sibling dialogs across TorsaTec, SYRORIX, FastRepSup and lanroVio itself, each override OnFormClosing. The override sets e.Cancel to false and then calls the base method. The override exists because Mono runs ValidateChildren on close and passes the failure into FormClosing as a cancel. With EnableAllowFocusChange, Windows lets the form close anyway. The copies are identical, including the comment, and they drift apart easily.

I want a single Form subclass in lanroVio that carries the override and documents why. Each of these dialogs then inherits from it in place of Form, and the local override goes away. A base class suits this better than a helper or an event handler. The fix lives in the OnFormClosing override, and these forms only derive from Form, so swapping the base type costs nothing. Projects outside lanroVio reference it by full name or with a using, and most files already have the using.

One edge case matters: the override clears Cancel before base.OnFormClosing runs. A FormClosing handler that a form attaches can still cancel deliberately after that. A test should confirm that closing with an invalid field succeeds, and that a handler which sets Cancel still keeps the form open.